Two SQLite problems show up in the UniDAC-style connection layer. The first: with the UseUnicode option on, a text column holding characters outside the BMP, such as ten emoji, comes back truncated. Each of those characters takes two UTF-16 units, and the field length doesn't allow for that. The second: when a constraint declared ON CONFLICT ROLLBACK fires, SQLite has already ended the transaction. Calling Rollback then raises "cannot rollback - no transaction is active", and the connection still believes it is in a transaction. The connection should read such strings back whole, and after the failed Rollback it should report that no transaction is active.

In the field setup, a string without UseUnicode is measured in UTF-8 bytes, so when DataType is 1 the code multiplies Length by four. In the UseUnicode branch Length is left alone. A declared width therefore counts characters, but the buffer is filled with UTF-16 units, and a supplementary character needs two of them. I'll add an else branch that doubles the length. It covers the worst case, since no character needs more than two units. The flat-buffer threshold of 32 is applied after this scaling, so it will now see the larger length for Unicode fields. That seems right.

In the SQLite transaction class, Rollback runs ExecCommand("ROLLBACK") first and only then clears FActive. When SQLite has already rolled back on its own, through ON CONFLICT ROLLBACK, RAISE(ROLLBACK) or SQLITE_FULL, the command throws and FActive stays true. InTransaction keeps lying, and Disconnect probably tries another rollback. I could swallow that particular error, but I'd rather not. The caller should still learn that the transaction ended some other way. So I'll clear FActive before sending ROLLBACK and let the exception propagate.

The test will insert ten copies of U+1F600 through a second connection with UseUnicode set, then read them back and compare the whole string. For the transaction side, it will create a table whose column is UNIQUE ON CONFLICT ROLLBACK, start a transaction, and insert the same row twice so the second insert fails. It will then assert that Rollback throws with SQLite's exact message, that InTransaction is false afterwards, and that the later cleanup still disconnects without trouble.